Two faults in this accounting report form. When the company data cannot be loaded, the form shows an error and then fails while closing itself inside its constructor, when it should close cleanly. The report total also reflects only the last account's closing balance. It should sum every account's closing balance.

In the constructor, when objEmpresa comes back null, I show the error box and then call Close() before InitializeComponent has even run. The form has no handle yet, so closing at that point probably throws or gets ignored, and the form may still open. I don't want to throw from the constructor or restructure the callers. Instead I subscribe to Load and close from there. The form then finishes constructing, and it closes as soon as it loads. Execution still falls through to InitializeComponent and the code after it, and that code may dereference objEmpresa. I still need to check whether it does.

In the per-account loop, vlTotal = saldo overwrites the value on each account. I'm changing it to accumulate. I'll update the comment to match, and I'm leaving the standard layout's 0 as it is. I should check that vlTotal starts at zero before the loop. A test with two accounts that both have entries should show that the total equals the sum of their closing balances.